When a user takes a workflow transition that is set to convert documents to PDF, the attached files are not converted at that point. Wanted: taking such a transition produces a PDF version of each file document in the instance whose type supports conversion, before the user's action is saved. Otherwise reviewers downstream never get the PDF copy that the transition's setting promises.

In the user-action handler the code works through some per-document handling and then calls objUserAction.SaveUserAction and ResetInstance. It never checks the chosen transition's TRANSCONVERTTOPDF flag, so the setting has no effect. I'll look up the transition in the WFTRANS list in ViewState by TRANSID == TrnasID. If its flag is set, I walk the instance's DocIDs, which are comma-separated, alongside DocNames_Log, which is split on "♠", and use a shared index to match each name to its ID. Only IDs starting with "FL" are file documents. Those whose names pass Common.CanConvertPDFWhileCheckIn go to Common.CreatePDFVersion with the WorkflowListing module.

I'm reusing the existing check-in conversion helpers instead of writing new conversion logic, so the rules for which file types can be converted stay the same. The index has to advance for every ID, not just the converted ones, or names and IDs drift out of step. If the two lists differ in length, indexing can fail, so that needs a look. The conversion path in the other file builds the Upload folder with "\", which I'm changing to "/". A test should confirm that a flagged transition converts only eligible FL documents and that an unflagged one leaves everything as it was.